Daily missions that unlock when the level-2 reward is claimed cannot be rerolled or counted in the same session in stand-alone play. A reroll should remove the mission, and a won game, such as a brawl, should advance the "win 3 games" mission right away. Tests are needed that walk through this flow. They should reuse the existing Play menu test steps rather than copy them.

The player data builds a fresh SDailyMissionCollection over the mission state every time it is read through IPlayerData.DailyMissionCollection. The local rules keep their own collection, localDailyMissions, and that is the object the unlock's refresh writes into. The client therefore rerolls and counts against a different collection from the one the rules just changed. I plan to keep the rules' collection on the player data as a non-serialized LocalDailyMissionCollection and return it from the getter when it is set. The rebuild check also needs to fire when the stored collection is no longer the one held locally. Building yet another collection from the state would not solve the problem, because the split between two collections is the cause.

To prove the fix, MissionJobTests needs a test that claims the level-2 reward and then rerolls a daily mission tile other than WinGames through its confirmation. The test should assert that the mission is gone and that no dialog is showing. It should then win a brawl by opponent concession and assert that WinGames reaches 1. A second test should check that the opponent's creatures and win do not count toward the user's missions. PlayMenuTests already has MainMenuClient, ClickTile, CombatStarted and OpponentConcedes as private static helpers. I am making them internal so the new tests can call them. Their behaviour stays as it is.